In DataCenterWrap, the sorted-securities path returns its result through a local named `response3`. The name says nothing about what it holds. Other local names nearby have the same problem. The variable should say that it holds the sorted response, so the method reads clearly to the next maintainer. Behaviour must not change.

When the sort is not a Wencai one, the method awaits RequestSortedSecuritiesV2 with securities, sort_args.begin, sort_args.count, sort_args.sort_by cast to QuoteField, and sort_args.order. It keeps the result in `response3` and wraps that in a single-element List<DataResponseV2>. The trailing digit is unclear. It hints at a sequence of responses, but the Wencai branch declares its own `response`, and no second or third response exists here. I'll rename it to `sortedResponse` so it names what the call returns and doesn't clash with `response` in the earlier branch.

This is a pure rename within one method. The call arguments, the cast with its null-forgiving operator, and the list wrapping all stay exactly as they are. Nothing outside the method can see the local, so no callers need updating. The same kind of naming cleanup goes along in other files, such as ctpAccount becoming account. Existing tests of the sorted path should pass unchanged. There is no new behaviour to pin down beyond checking that it still compiles and returns the same single-item list.